In the MDX designer's chart view, the Stacked toolbar button and its menu item are enabled or disabled based on the wrong state of the Min, Max and Avg buttons. Stacking should be unavailable whenever any of those lines is actually switched on, as the existing comment intends.

The code that sets tbChartStacked.Enabled and mitbChartStacked.Enabled tests tbChartMin.Pressed, tbChartMax.Pressed and tbChartAvg.Pressed, together with the ShowTrend and TrendStacked chart settings. The comment says stacking cannot be combined with min/max/avg lines, so the test has to reflect whether each line is toggled on. Pressed probably describes a momentary or visual state rather than the persistent toggle, so stacking stays enabled while a line is active. The fix is to test Checked on the three buttons in both conditions, keeping the trend settings as they are. That matches the button and menu item to the real toggle state.

The two conditions are identical, so both must change the same way or the menu and toolbar will disagree. Other places that read Pressed on these buttons, and the point where Checked is set when the buttons are clicked, still need a look. A test should toggle each of Min, Max and Avg on and confirm both stacked controls are disabled, then toggle all off with no trend and confirm they are enabled again.